When a product has several work order put lines, each line's average cost is wrong. A line's cost grows as its own quantity shrinks, instead of being proportional to it. Each put line should carry its proportional share of the group's total cost. A group whose total quantity is zero should not cause a division error.

The loop walks the put lines with non-zero Quantity and sets TotalAverageCost to the group cost for the ProdId, times the group quantity from quantityPerLine, divided by the line's own Quantity. With a single put line per product, the two quantities are equal and the group cost comes back unchanged. That is probably why the error went unnoticed. With several lines for the same product, the formula is inverted: a small line gets a huge cost and a large line a tiny one. The fix is to multiply the group cost by the line's Quantity and divide by the group quantity. The single-line case still returns the group cost.

Dividing by the group quantity brings a new risk. The line filter only excludes lines whose own quantity is zero. A group can still sum to zero, for example when positive and negative lines cancel. So I also require quantityPerLine[ProdId] != 0 before dividing, and update the comments to match.

Tests should cover three cases. One line per product should keep the group cost. Several lines for one product should split it proportionally. A group whose quantities net to zero should leave TotalAverageCost untouched and not throw.